Monetary facts whose mapping is formatted 小数 are written into the Word report with two fewer decimals than the mapping declares. They should show the mapping's 2 decimals. The tests that fill, set and combine reports also use whole-number amounts. Those cannot tell a correct amount from one whose cents were dropped or rounded, so the tests should use amounts with real cents.

Today these tests check for "25,000,000" and "15,000,000" in the document text, and the CombineReport test compares cell (2,2) with "25,000,000". These numbers match the old rule, where money items without a format show two decimals fewer than the mapping's 2. I am changing that rule so that 小数-formatted money items show the mapping's 2 decimals. Once that is in, whole-number test values become a weak check. Assert.Contains("25,000,000") passes for "25,000,000.00" and also for a value that lost its cents. So the tests would pass whether or not the decimals are handled right.

I will switch the expected amounts to values with distinctive non-zero cents: "55,555,555.55" in the export and combine tests and "31,415,926.53" in the SetTableData test. A rounded or truncated result could not contain these strings by accident. The fixture data that feeds these tests probably has to carry the same amounts, so I still need to look at where those values come from. The DoesNotContain("12,000,000.00") checks stay as they are. They still show that the placeholder amount was replaced. The Tuple.MajorShareholder count and company-name checks do not change either.